The report classes in the Modelo namespace stop resolving `Conexao` to the connection they have always used. Code that builds the team sales summaries fails to compile, or risks binding to the wrong type, because `Conexao` is no longer unambiguous from inside Modelo. Every date filter in these queries goes through `Conexao.Connection.DateTimeToDateTimeUnix`, and the result set comes from `Conexao.Connection.SelectTable`. Those calls need to go to the persistence layer's connection again, as before. The generated SQL and the returned data should not change.

This method builds one long SQL string per report mode. It covers order counts, totals, and per-client averages over the TMVOCNFS, TMVOCBHISTPED and orçamento tables. Each range bound comes from `Conexao.Connection.DateTimeToDateTimeUnix(dataInicio.Date)` or `...(dataFim.Date)`. The finished string goes to `Conexao.Connection.SelectTable(select)`, which returns the `Ldx_DbDataTable` named `dsEquipe`. The bare name `Conexao` only works as long as the using directives and the enclosing `Modelo` namespace resolve it to exactly one type, `Persistencia.Conexao`.

That resolution is probably what is now failing. Another type named `Conexao` appears to be in scope for code in `Modelo`. It could come from the NSJSON namespaces that some report files import, or from a type closer to `Modelo` itself. Either way, the compiler then reports an ambiguous reference or silently picks the nearer type. The sibling report files have the same pattern and need the same treatment, and at least one of them also imports `NSJSON.Models` and `NSJSON.Dao` without needing them. I still need to confirm which type actually clashes, but the fix here does not depend on that.

I will fully qualify every use as `Persistencia.Conexao.Connection`. I could remove `using Persistencia;`, but other members of that namespace are probably still used here. A `using Conexao = Persistencia.Conexao;` alias would work too, but it is one more file-level detail to remember in each report class. It would also conflict if `Modelo` itself gains a `Conexao` type. A fully qualified name can't be rebound by any future import, and it shows at each call site which connection is meant. The cost is verbosity in an already long method, and I accept that. The fully qualified form also matches what I'm applying in the other report classes, so the code stays consistent.

The main risk is mechanical. Each method-call expression must change, and nothing inside the string literals may change. Some existing literals have uneven indentation, for example a ` AND NF.DTNEG <=` carrying one fewer leading space than its neighbour. That whitespace goes into the query text unchanged, and I'll leave it alone because the SQL should stay byte-for-byte the same. I also need to catch every occurrence across all the branches. That covers the NF-only mode, the mode that adds CB (with `IDORCA = '0'`) and HP, and the variants with and without the `IDTPCN NOT IN('B','T')` condition. One missed occurrence would keep the build broken or quietly bind that one call to the other type. I'll search the file for any remaining bare `Conexao.` once I'm done.

Beyond this file, the other report classes in `Modelo` need the same qualification. That includes the ones using `DateTimeUnixToDateTime` and the `SelectTable` overload that takes a table name and callback. The unneeded NSJSON imports can go where they aren't used. I'll also look for other bare `Conexao` references elsewhere in the project, since those will hit the same ambiguity.

As for testing, the build succeeding is the first check. Beyond that, a test should fix specific `dataInicio` and `dataFim` values and check that the generated SQL for each report mode matches what the current code produces. That includes the inclusive `>=`/`<=` bounds on the `.Date`-truncated values. It should also confirm that `dsEquipe` is filled from the persistence connection with the same rows as before.